In the ad tool, the insertion callback acts on whichever ad pod is selected when the asynchronous result arrives, not the one that was actually inserted. If the user changes the selection while an insert is in flight, the wrong pod is deselected and moved to the bottom of the list. Also, the callback breaks when the pod list is empty. The callback should always act on the inserted pod and cope with an empty list.

Right now the insert handler passes AdInsertCallBack straight to AdInsertionService.InsertAd. The callback then reads the selectedAdPod field to clear its Selected flag and to decide whether it sits at index 0 and should move to the end of AdPods. Since the callback runs later, selectedAdPod may already point to another pod. The callback also sets AdPods[0].Selected with no check, so an empty collection makes it throw. The other handler that has the same AdInsertCallBack pattern needs the same fix.

I capture the pod in a local at the moment of the insert call. I pass it through a lambda, and the callback takes it as a parameter. Snapshotting the field into a local matters, because a lambda that closes over the field would still read it late. Reading the pod when the callback fires is exactly the bug. I guard the final selection with a Count > 0 check. A test should start an insert, change the selection before the callback runs, and check that only the inserted pod is deselected and moved. It should also check that an empty list does not throw.